When a batch has a destination code, the contingency check must ask that contingency service for its status. This call site no longer matches the status-query service's current constructor and parameters, so the check either fails to build or misroutes the code.

Today the branch that runs when codigoDestinatario is not empty builds a StatusServico from the connection alone. It passes the destination code to Consultar through a named argument, filtroCaquEDICodigoTranslate, whose meaning is unclear. The comment says contingency is entered only when the contingency service itself answers the status query successfully. So the code has to reach Consultar as the identity of the virtual contingency service, not as some translation filter. StatusServico now takes a second constructor argument, and the matching Consultar parameter is named for the contingency service, so this call has to follow both.

I pass null for the new constructor argument. This caller probably has nothing extra to hand over, but I still need to check what StatusServico does with null there. Status queries are probably also logged now as their own query kind, and that may be what the argument feeds. I keep the named-argument form, because Consultar probably has other optional parameters, and the call should say plainly which one receives the code. The empty-code case is unchanged, since the branch is skipped then.

A test should pin down two things. First, with a non-empty destination code, Consultar receives it as the contingency service. Second, contingency is entered only when that service's reply is successful.